After the byte-count reset button is clicked during streaming, the next displayed data rate is wrong. The new count starts from zero, but it is divided by the whole time since the previous rate sample. A reset late in that interval makes the rate read far too low. The first rate after a reset should cover only the bytes and the time since the reset.

Today btnResetByteCount_Click resets the USB byte counter and sets lastByteCount to 0, so the next rate no longer subtracts the old total. The stopwatch sw1 keeps running from the previous rate sample, though, so the elapsed time still covers the span before the reset. If the click lands near the end of that span, the few bytes received since the reset get divided by nearly the full interval, and the rate sinks. Setting sw1 to null on reset should make the next rate tick restart timing from the reset. That depends on the rate code creating a fresh stopwatch when sw1 is null, which I still need to check. I could instead restart sw1 in place, but that would probably need a stopwatch to already exist.

The UI test should reproduce the late reset. It waits for one rate update and records that value as kept. It sleeps 2000 ms into the next span, clicks btnResetByteCount, and waits for the next rate. The test asserts that this rate falls between kept/2 and 30. Under the old behaviour it would drop well below kept, so the lower bound pins the fix.